When a copied text format is pasted onto a text that is open in the inline text editor, the pasted font size and style are lost once the editor closes. The old formatting comes back. The pasted format should stay on the text after the editor is closed.

The paste-format path in the main frame takes an undo snapshot and then applies the clipboard format to the target rects. It does not look at the text editor. If the editor is open on one of those rects, it probably still holds the font it loaded when it opened. When it later closes and commits, it writes that old font back over fontSize and fontStyle. So the paste seems to work and is then undone without a word. I want the editor closed, by setting State to HIDE, when it is EDITING and before the undo snapshot. That way its pending text is committed first and the snapshot includes it. The alternative is to update the editor's own font from the pasted format. That would tie the paste logic to the editor internals, so closing is simpler. It also keeps any text the user typed, since closing commits it.

The test needs to copy a bold 20pt format from one text and open the format box on a second text. It then pastes, hides the editor, and checks that the second text is still 20pt and bold.